The initial SOC entry in the battery simulator accepts negative percentages. Only values above 100 are refused today. A negative starting state of charge makes no sense and should be rejected like an over-range value. The error message should state both the maximum and the minimum.

In the user-input validation, the Initial_soc case only checks value > 100. When that fails, it shows the out-of-range message with just the maximum of 100 and returns false. A negative percent passes the check and is stored. I'll widen the condition to value < 0 || value > 100. I'll also extend the range string to name the minimum through GlobalVar.language_general_minimum, so the user sees both bounds. The message still starts with the same out-of-range prefix. Zero and 100 stay accepted, since the comparisons are strict.

The test that feeds invalid values for each field needs one more entry, "-5" for initial_soc. It should then expect 9 messages instead of 8, all starting with the range prefix. The existing assertion that the stored SOC stays at 1f after the rejected inputs shows the negative value was not applied either.